Two display problems in the autorun window. Enabling or disabling the title-bar close button only works when this window happens to be the process main window; with other windows open, the wrong window's button changes. Separately, the title auto-shrink ends one point smaller than the largest size that fits. The button should follow this window, and the title should use the largest fitting size.

The setter that toggles `_SystemCloseEnabled` currently calls `GetSystemMenu` on `Process.GetCurrentProcess().MainWindowHandle`. That handle belongs to whatever the process treats as its main window. When another window holds that role, `EnableMenuItem` greys or enables SC_CLOSE on the wrong title bar. I'll take the handle from `WindowInteropHelper(this).Handle` so the change always lands on this window. One edge case still needs a look: that handle is probably zero until the window's source is initialized, so I should check when the setter first runs. The existing comment has to be rewritten to match.

In the title-fitting loop, the text is measured at `fontSize` and then `fontSize--` runs before the `while (ft.Width > labelTitle.MaxWidth)` test. So when a size fits, the loop exits with the value one point below it. Moving the decrement to before the measurement would restructure the loop. Adding a single `fontSize++` after the loop is a smaller fix and leaves the `fontSize < 1` exit and the later "above 10" threshold in place. The comment needs updating too. A test should pin down that a title fitting at exactly N points gets N applied, and that the close-button state changes on a non-main window.